In the hello-button handler of the Silverlight module, the call to the server control goes through a local variable that only copies CallbackID and carries a comment that adds little. I want the handler tidied so the control ID is passed directly, keeping behaviour identical and the sample easier to read.

Right now the click handler builds the args dictionary with Name and Description, then copies CallbackID into a local string controlID under a "get the desktop module control id" comment, and passes that local as the first argument to ClientAPI.InvokeControlMethod along with "Hello", the args, _helloServerSuccessDelegate and _controlMethodFailDelegate. The local adds nothing, because it is read once right after being assigned. I'll pass CallbackID straight into the call and drop both the variable and its comment. The method name, args and delegates stay as they are.

One thing to note: CallbackID was read once before and is still read once now, at the same point. So even if it is a property with a getter, the evaluation order does not change. Nothing else in the file needs editing for this. Since behaviour stays the same, a test only needs to confirm that InvokeControlMethod still gets the same control ID and "Hello" as before.